On the maintenance screen, the periodic refresh overwrites edits the user has not yet saved and resets the year, month and operation-cycle selections. The refresh should hold off while unsaved changes are pending and keep the user's current selections when it runs. Returning to the screen should also restart the periodic refresh.

Right now the dispatcher timer's tick handler, Update, just calls UpdateMaintenanceViewData(false). It does that even while the save banner is visible, so the lists get rebuilt over values the user is still editing. Rebuilding the lists probably also drops the selected items in the year, month and operation-cycle combo boxes. When IsSaveBannerVisible is true, the tick should return right away. When it does refresh, I capture YearsSelectedItem, MonthsSelectedItem and OperationCyclesSelectedItem first and assign them back after the reread. This is lighter than teaching UpdateMaintenanceViewData to preserve selection itself, because the same method runs with resetValues true from Awake, where a reset is wanted. One open point: after the rebuild, the restored objects might no longer match instances in the new collections. If the items are value-like this works; otherwise it needs a look.

Awake currently only calls UpdateMaintenanceViewData. It should also start _dispatcherTimer, using the null-conditional, so ticks resume when the view wakes. I still need to check where the timer gets stopped. Tests should cover three things: a tick with the banner visible leaves the data untouched, a tick otherwise keeps all three selections, and Awake starts the timer.